The multi-factor setup in the panel power calculation uses opaque field names on the shared state (xra, xrk, xqr), so the code and its doc comments are hard to read and to check against the group arrays they size. These fields should get descriptive names that say what they hold: the input type, the number of groups, and the per-group factor records. Every use should be updated without changing behaviour, so that future maintenance of the sizing logic is less error-prone.

Today InitializeMultiFactor sets state.xra to ConstantHashValue(12) and returns early if the value it reads back differs. It stores the factor count in state.xrk, ReDims state.xqr to xrk plus the ConstantHashValue(1) offset minus one, and loops from that offset up to xrk. In each record it sets InType and G and gives the record its own MuVector sized from G. Nothing in these names tells a reader that xrk is a group count or that xqr is the array of per-group records. The summary and the inline comment repeat the cryptic names, so the bounds reasoning is hard to follow. I'm renaming to GrpIn, Groups and MuiGroup to match what the fields hold. This is the same kind of rename being done elsewhere, such as NGrps to GroupCount, Grp to RepeatedGroups, and d1/d2 to Pev1/Pev2.

This is a pure rename, so the assignments, the early return, the ReDim bound and the loop range stay as they are. Only identifiers and comment text change. The fields belong to SampleSizeCalc.MultiFactorState, so that declaration must be renamed too. Every other reader or writer of xra, xrk and xqr needs a project-wide search, or the build breaks. A test should show that after initialization Groups equals the factor count, MuiGroup covers indices up to Groups, and each record's MuVector is sized from state.G exactly as before.